Bindings registered through the factory's Bind and ReBind methods are lost when Initialize runs again. Initialize creates a new kernel from scratch and loads only the workspace assembly's modules, so any override a caller registered earlier silently disappears. Tests or hosts that substitute an implementation and then reinitialize end up with the default again. Overrides made through Bind and ReBind should persist across reinitialization and be applied to each new kernel. The workspace assembly's modules should still load after them.

Right now Bind and ReBind call Kernel.Rebind directly on whatever kernel currently exists, and the factory keeps no record of them. Initialize builds a fresh StandardKernel with InjectNonPublic set, then scans the workspace assembly for concrete INinjectModule types and loads them. Nothing carries the earlier Rebind calls over to the new kernel, so a reinitialization drops every override. The fix needs the factory to remember each override and replay it whenever a kernel is built.

I'll keep a static dictionary keyed by the bound Type, holding an Action<IKernel> that performs the rebind. Keying by type means a later Bind or ReBind for the same T replaces the earlier one, which matches Rebind's own semantics. I considered keeping a list and replaying every entry in order, but that would grow without bound and replay stale overrides. A small private helper stores the action under _lock and then applies it to the current Kernel right away, so callers see the effect immediately, as they do now. Initialize replays the stored actions, under the same lock, on the new kernel before it loads the workspace modules. The doc comment should state that order. Modules that bind the same type will therefore take precedence, or conflict, depending on how they bind, and that is worth checking. I apply the binding to Kernel outside the lock to avoid holding it during a Kernel access that may take the lock itself.

A test should call ReBind, then Initialize, and assert that the override still resolves. It should also check that a second Bind for the same type replaces the first after reinitialization, and that calling Bind before any Initialize still works.